When I switch to a different plugin in the dropdown editor, the item grid keeps showing the items of the dropdown chosen before, even though the placeholder entry is now selected. Also, a failed save of a dropdown list is only logged, so the user gets no notice. Both should be visible and correct.

When the plugin selection changes, the code clears `_selectedDropdown`, repopulates `DropdownList` from the plugin assembly, then assigns the first entry straight to the field, skipping the `SelectedDropdown` setter. The comment says the grid is not reloaded because only the name changes. That is only true if the grid was already empty. If a real dropdown was selected before, `_dropdownItemList` still holds its items, so the placeholder seems to own them. Going through the setter would probably trigger a load for the placeholder. I'd rather keep the direct assignment and clear `_dropdownItemList` right there, since the placeholder has no items. I'll update the comment to match.

Separately, the save method's catch block only calls `_log.ErrorFormat`. I'll also call `ShowError` with a short message and `ex.Message`, so the user learns the save failed. A test should select a dropdown, switch plugins, and check that the item list is empty. Another test should force the save to throw and check that the error is shown.